Every download loop in the leaderboard, the rank screen and the avatar upload checks its request every tenth of a second. That tenth of a second is typed out separately in each loop. Tuning how often these requests are checked means finding and editing each copy, and the copies can drift apart. We want one project-wide setting for the polling interval of web requests. Every waiting loop should follow it, so the responsiveness can be changed in one place and behaves the same across screens.

Each coroutine in LeadBoard builds a WWW for a URL. It then spins while the request is not done and has no error, yielding WaitForSeconds(0.1f) on each pass. Afterwards it reads the texture once, or applies it to an avatar only if there is no error, the URL isn't "Null", the texture exists and the avatar Image is still alive. MineRankController has the same loop. The avatar post in Modules loops on isDone alone, with the same 0.1f. The polling cadence is therefore a magic number copied into at least five LeadBoard coroutines and two other classes.

I'll put the interval behind a shared static on Modules, called requestTime, and have every loop yield on that. Modules already hosts the web logic and links like linkPostAvatar, so it is the natural owner. LeadBoard and MineRankController can reach it as Modules.requestTime, and Modules itself can use it directly. I'm keeping the loop conditions as they are: the error short-circuit in the download loops, and the plain isDone check in the upload. This change is about the interval only. Switching these loops to UnityWebRequest, or yielding the WWW directly, would change more behaviour than the task asks for.

The value needs to stay at 0.1 so nothing changes in practice. It should be a positive float, because a zero or negative wait would spin the loop every frame. I should search the project for any other WaitForSeconds(0.1f) request loops I missed. A test should check that each loop still finishes on done or on error, and that changing requestTime changes the wait used everywhere.